The lookup of the gc015 component entry that sets the required user level is held in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the level check reads clearly. Behaviour must not change.

Right now the code fetches the first entry in `Dispaccio.Instance.DistributionComponentUIList` whose `CodComponent` is "gc015" and stores it in `obj`. If that entry exists and its `EnabledUserLevel` is above 0, the code casts the value to `EnumUserLevel` and assigns it to `userLevel`. Otherwise the required level stays as it was, and the comment calls that NOLEV. The name `obj` hides the fact that this is a `DistributionComponentUI`, so I am renaming it to `component`. This belongs with the other generic names I am cleaning up in nearby files, such as `bd2`, `list` and `item2`.

It is a local rename only. The null check, the `> 0` comparison and the cast all stay as they are, so a missing entry and a level of 0 behave the same as before. Nothing outside the method refers to the local, so no other code needs to change. For a test, I would check that no entry, an entry with level 0, and an entry with level 3 give the same `userLevel` as before the rename.